Converting a file with no extension in its name fails: building the output name assumes a dot and breaks when there is none. Such files should convert like any other, with the target format appended to the full name, e.g. "third.wmv".

In the conversion loop, the target name is taken after the last directory separator, and then everything from the last "." onward is cut off before ToFormat is appended. When the name has no dot, LastIndexOf returns -1 and Substring(0, -1) throws, so an extensionless input probably aborts the batch. The fix is to strip only when a dot exists and otherwise keep the whole name. I keep the existing LastIndexOf approach rather than switching to Path.GetFileNameWithoutExtension, because that keeps the change small and leaves the existing handling of names with dots as it is. Names like "first clip.mp4" still lose their extension, and the collision loop that builds target1 is untouched.

The test should add an extensionless clip to the existing conversion test. It is generated with an explicit "-f mp4" so ffmpeg writes it without needing an extension. Converting all three should give "third.wmv" next to the existing expectations, including the "first clip_1.wmv" collision case.